The remote reference-document import job still sits on the old resumable progress-form base, which needs an owner Form. Its callers now run jobs with an execution context instead. That means the job cannot be started or resumed the way the export job and other callers now expect. It should run under an execution context with an owner-form GUI context, with no WinForms Form passed in. Its resume and export-to-zip behaviour should stay as it is today.

Today ImportRemoteReferenceDocsJob derives from ResumableJobWithProgressFormBase and takes a Form, a List<string> of file names and a CorpusInfo. The nested job state rebuilds a prototype by passing null as the form. The export job is moving to ResumableJobWithExecutionContext<IGuiContextOwnerForm>, which keeps JobPhase, onStatusChanged, canHideProgressForm and the createJobState contract. The import job should move to the same base so callers treat both the same way. The ownerForm argument then goes away; the GUI context supplies the owner. I also reorder the constructor to (CorpusInfo, IList<string>), accept any IList, and copy it into a new List so later changes by the caller do not leak into the job or its persisted state. The export job already copies its list for this reason. The state's createJobPrototypeWithThisState has to use the new signature, and every caller that constructs this job probably needs updating and still needs a look.

The temp zip name now comes from Bridarix.Utils.TempPathHelper.GetTempFileNameC instead of the IOHelper in RentaZo.Common.Utils. The export job's file also pulls in Bridarix.Utils. I need the RentaZo.Controls.Job using for the base's GUI context type argument. A test should construct the job from state and confirm that JobPhase, exportedFileName and serverJobId round-trip. It should also check that mutating the caller's list after construction does not change fileNames, and that the phase-skipping on resume still works.